Writing calibration values with two decimal places sometimes stores one hundredth too little: entering 2.35 for an epsilon calibration point should store 235 in the device, but it can store 234. Values sent to the device must match exactly what the user typed.

When the VWC user-defined calibration points are written, each float is scaled to unsigned hundredths and cast straight to ushort. Another single-value write casts fValue through short to ushort. Both casts truncate. Because 2.35 has no exact binary form, f * 100.0 can come out just below 235 and truncate to 234. The existing test used 6, which scales to exactly 600, so it never exposed the problem.

I'll apply Math.Round before the cast in both places. I won't add 0.5 before the cast, because in the short path that would round negative values the wrong way. Math.Round's default midpoint handling only matters at exact .5 after scaling, which typed two-decimal input doesn't produce. The largest point, 81.88, still fits in a ushort after rounding. The test should enter 2.35 for segment 0 and expect holding register 0x60 to read 235, while the 0x71 check stays as it is.